The code that queues, plays, loads and saves sound records is hard to work on. Record fields still carry names such as m_sAnswer, m_sQuestion and m_iRndmType, which say nothing about what they hold, and the app-wide helpers are called through unclear names. The code should read in terms of what the data is: folder and name, levels, bands and repeat mode. It also has a real bug. A record file that is cut off inside a record loads a half-filled record, even though the loader is meant to reject such a file, clear the list and report an error.

Today TimedRecordQueue copies DrawRecord fields into a PendingDraw for anything with a nonzero m_iRndmType. It copies them back when the countdown runs out. It builds the sound path from m_sQuestion, "_" and m_sAnswer, and maps four offsets to level, pan and source values, where 500 means random. It reads and writes each record as a fixed run of lines. The names in all of this describe an older use of the data. The "question" is really the bank folder and the "answer" is the file name. The four "offsets" are levels. The two channel arrays are band values and band offsets. The random type, play time and timer are a repeat mode with a count and a value. I am renaming them to Folder, Name, Level1 to Level4, Bands, BandOffsets, Mode, ModeCount and ModeValue. The DrawRecord and PendingDraw declarations change to match. AppContext.GetCS().m_nfIndo becomes GetInstance().NumberCulture and GetCfgText becomes GetString, the same accessor renames other callers such as PresetSelectorForm are moving to.

The renames must not change behaviour. The write order stays the same: folder, name, the four levels, ten bands, ten offsets, then mode, count and value. That is 29 lines per record, so existing files still load. SendDraw keeps the 500 checks, the shift of the second level by 50 and its doubling, and the SourceScale factor. Only the field names change. GetStartDelay and the tick arithmetic in the queue are untouched apart from the names passed in.

The behavioural fix is in the loader. Its catch block already promises that a file cut off inside a record leads to an empty list and an error box. But StreamReader.ReadLine returns null at end of stream, and Convert.ToDouble, ToDecimal and ToInt32 all turn null into zero, not an exception. So a short last record loads with null strings and zeroed numbers and lands in the list, and the catch never fires.

I could check EndOfStream before every ReadLine, or count lines first. But reading is strictly sequential. Once any line is missing, every later ReadLine returns null, including the one for ModeValue. So one null check on that final read catches a cut at any point inside the record. Throwing EndOfStreamException there sends it into the existing catch, which already clears the list, shows the errorLPlist message and returns false. No new error path is needed.

Edge cases. A file that ends exactly on a record boundary still stops cleanly through the while condition on EndOfStream. An empty file gives an empty list and true. A file cut after only the first line of a record now fails where it used to slip through. Blank but present lines still go through Convert, which probably throws on an empty string as before. I have not changed that. Anything that reaches into these fields elsewhere, such as the preset editor, the selector and the queue's consumers, must be renamed at the same time or the build breaks. I still need to search the project for the old names.

A test should round-trip a list through the writer and the loader and compare every field, including the 500 sentinel and decimal counts. It should load a file truncated at several points inside the last record and expect false and an empty list. It should also check that a file ending on a record boundary loads in full. The message box in the catch probably makes the failure cases awkward to run unattended, so that needs a look.